The CounterType enum uses shouting all-caps member names such as GENERAL and TOTAL, which do not fit .NET naming conventions and clash with the rest of the codebase. The members should use conventional casing, and every manufacturer's counter-loading code should keep building against the renamed members.

In this file the counter-loading methods build a general counter with `new Counter(CounterType.GENERAL)`, fill `Total` from `OIDGeneral` through `SnmpHelper.GetResponseInt32`, and, in the first place, pass it to `Statistic.AddCounter`. The naming is the problem, not the behaviour. Elsewhere the enum is also being moved to new casing, such as `General`, `Total`, `Fax_Sent` and `Scan_To_Email`. So every reference to an old member name stops compiling. This file refers to GENERAL in two places, and both become `CounterType.General`. `NUM_PRINT_PAGES` also appears here, and I leave it as it is. Whether that member is renamed in the enum still needs a check, because if it is, this file breaks too.

I am not adding aliases or obsolete shims for the old names. The enum is internal to this host, and one consistent rename is cleaner than keeping both spellings. The values, OIDs and flow stay the same, so nothing at runtime should change. I still need to check whether the enum names are ever persisted or compared as strings, for example through ToString in storage or reports. In that case stored data would no longer match the new names. A build across all the manufacturer classes, plus one test that the general counter is still registered with the SNMP total, would pin this down.